When I drag an equipped item onto an inventory slot that already holds another item, the two swap in the inventory data, but my character still looks as if it wears the old item. The character's equipment should update to show the item that is now in the equip slot.

The move-item handler updates the local player's equipment in a chain of else-if branches. One branch, which probably fires when the destination is an equip slot, calls myself.EquipItem with toType, toSlot and from.dwItemID. Another handles an item leaving an equip slot when the destination is empty (to == null) by calling UnEquipItem(fromSlot). Nothing handles an item leaving an equip slot when the destination is occupied. In that swap, the item in `to` ends up in the equip slot, but EquipItem is never called for it.

I'll add one more else-if for myself != null with fromType equal to equipType, calling EquipItem(fromType, fromSlot, to.dwItemID). This keeps the branch style and puts the swapped-in item on the character. Because it comes after the to == null branch with the same guards, `to` is non-null here. If both slots are equip slots, an earlier branch probably catches the move first; that still needs a check. A test should swap an equipped item with an occupied inventory slot and assert that the character shows the new item.